Cloning the settings object still passes redundant arguments when it recreates the line font, and the code that parses integer settings carries a leftover cast. Both are noise that makes the settings code harder to read. Clean them up without changing how settings are copied or parsed.

When the settings are cloned, the LineFont is rebuilt through CTextAnalysisTool.SafeCreateFont. The call passes the family name and size, then 100 and null. Those trailing arguments appear to restate what the helper would do by default, so I want the call to pass only the family name and size. This relies on SafeCreateFont having a two-argument overload or optional parameters whose defaults give the same result as 100 and null. That part of the change is in another file, and I need to confirm there that the defaults really match. Otherwise the cloned font could quietly change.

In the integer parsing path, Convert.ToInt32 already returns an int, so the (int) cast does nothing and can go. The catch that handles FormatException and OverflowException stays as it is. A test should check that a cloned settings object keeps the same font family and size, and that integer parsing still handles valid input, malformed input, and out-of-range input the same way as before.